There is no test of what happens to a running BER capture loop when the board is disconnected underneath it. A disconnect should end the loop with a BERException rather than leaving the capture worker hung or failing silently. Pin that behaviour with a regression test.

StartBERCaptureLoop runs until StopBER or a disconnect ends it, the way the program's capture worker uses it. The existing tests only cover the StopBER path. Nothing checks what the loop does when the connection disappears. The expected contract is that the loop surfaces a BERException, which the worker can report. To observe that, the loop has to run on its own thread. So this test uses the StartCapture helper from the board driver tests. That helper starts the loop as a long-running task and returns once records arrive.

The test connects, starts capture on channel 0x1, then calls Disconnect. Waiting on the task should throw an AggregateException whose inner exception is a BERException. Using Wait with a 5000 ms bound keeps a hung loop from stalling the suite. If the loop never ends, Wait returns false instead of throwing, and the Assert.Throws fails. That failure is exactly the hang this test should catch. I need System.Threading.Tasks for Task here.